When a mobile item is posted, the outgoing message carries no server identifier, yet ParseMessage and DoWork expect one. The receiving side therefore lacks information it relies on. MakeDeliverable should include the entity's identifier, and its documentation should describe that.

MakeDeliverable builds the message with NetworkMessageBuilder. It sets the POST_MOBILEITEM_IDENTIFIER, the mobile item JSON, USERID and TOKEN, and it never writes Grammar.SERVER_IDENTIFIER. The summary comment even admits this, and notes that ParseMessage and DoWork depend on that value. So the parameter those paths look for is always missing. I'll add it alongside the others and change the comment to say it is now written.

For the encoding I'll serialize Identifier with JsonConvert, take the UTF-8 bytes and Base64-encode them. Base64 keeps the value clear of whatever delimiters the message grammar uses, the same worry that probably led to the item document being prepared separately. I still need to confirm that ParseMessage decodes in that exact order: Base64, then UTF-8, then JSON. A null Identifier would serialize to the JSON "null" and still be sent. A test should round-trip a built message through ParseMessage and check that the identifier comes back equal, and that USERID and TOKEN are still present.